Several local variables and fields in the screen-management code have meaningless or misleading names, such as temp, aaa, payneOffset, i, and a PanelHeight that actually holds a width. This makes the drawing and background-animation code hard to follow. Rename them to describe what they hold, with no change in behaviour.

In this file, the constructor loop builds _totalObjects floating blocks at random screen positions. When textureGroup is 2 it calls LoadContent2 on each block, and otherwise LoadContent, then adds it to _objs. The local holding each block is called temp, which says nothing about what it is. I'm renaming it floatingBlock to match its type, FloatingBlockTexture. The loop logic, the random position and the branch on textureGroup all stay as they are.

This is part of a wider naming cleanup. In FloatingBlockTexture, the _temp texture field becomes _texture. In the other screens, payneOffset/payneColour become titleOffset/titleColour, aaa becomes lineCenter, i becomes textYOffset, and PanelHeight becomes innerWidth, since it is used as a width. Every use has to be renamed together so the build still compiles. There is no behaviour to test beyond confirming that it builds and that the screens render exactly as before.